The view binder keeps its own private breadth-first search for named children. Other code needs that same nearest-descendant lookup, and the behaviour can drift between two copies. The binder should use the project's shared deep-find helper instead. Binding by ViewField, TreeField (with or without a path) and MainField.FindByName must work exactly as it does today, including on a blank placeholder, where a missing child is created.

Today the binder has a private static Find(Transform, string). It walks the hierarchy breadth-first with a Queue and returns the first descendant whose name matches. If none matches, it falls back to parent.Find(name), which on a blank placeholder creates the child. There are four call sites: ViewField, TreeField with an empty Path, TreeField with a branch found through root.transform.Find(Path), and MainField with FindByName. I want a single implementation, so I'll point all four at UnityUtility.FindDeep and delete the private helper.

The risk is semantic. I still need to check that FindDeep is breadth-first, so the nearest match wins over a deeper one with the same name. I also need to check that it keeps the parent.Find fallback, so placeholder creation doesn't break. If it doesn't do both, I should fix it there rather than keep two copies. The null check on branch stays as it is. A test should open a real view such as FeedbackView and assert that every ViewField-marked field is bound to a component of the same name inside the view's hierarchy. The Queue using may become unused; that still needs a look.